When a scout flies away from the player it does not actually head away: the ship mover is handed a bare direction as if it were a world position. The scout should fly toward a point well clear of the player, along the away direction, with obstacle steering in effect.

In the fly-away state logic, the scout calls ShipMover.MoveShip(directionOppositeToPlayer). MoveShip treats its argument as a target position, so the scout steers toward a point within a unit of the world origin instead of away from the ship. The current test hides this by asserting that CurrentCommand.targetPosition equals directionOppositeToPlayer. I plan to pass scoutController.Position + directionOppositeToPlayer * SafetyDistance. That makes the command a real destination at a fixed distance along the flee vector. I prefer this to changing MoveShip to accept directions, because other callers probably rely on its position semantics.

The test scout needs an NpcSteerer so the mover's steering path runs. That path now maps the target into the steerer's frame. The assertion should pin behaviour, not the exact vector. Projecting the target point minus the scout's position onto the away direction must exceed SafetyDistance - 10. The slack allows for the scout having moved a little during the frames already run. The existing check that directionOppositeToPlayer points away stays as it is.